The two header template builder methods on the home page have vague names, LoadDataTemplate and LoadHeaderItemTemplate, which do not say which header each builds. Readers have to open each method to tell the period tab header from the subscription header. The names should say which header each one produces.

The page constructor fills a ResourceDictionary and registers two control templates. "PeriodHeaderControlTemplate" is built from LoadDataTemplate, which makes the tab header: a grid with a 2-unit selection bar at the bottom and the caption centred above it. "SubscriptioHeaderControlTemplate" is built from LoadHeaderItemTemplate, which sits in the HomePage partial class. Neither method name ties it to the resource key it serves, so pairing them means reading the bodies. I am renaming the methods to LoadPeriodHeaderTemplate and LoadSubscriptionHeaderTemplate so each matches its key.

This is a pure rename with no change in behaviour. The method declarations in the other partial-class files have to change along with the two ControlTemplate registrations here. I am leaving the resource keys alone, including the misspelt "SubscriptioHeaderControlTemplate", because XAML or other code probably looks it up by that exact string. Renaming the key would be a separate, riskier change. I should still search for any other callers of the old method names. A build is enough to confirm the rename. A simple check that both keys still resolve to ControlTemplate instances would guard the wiring.